The browser test in ToolsTests fails when the temp folder path has upper-case letters. The add-in reads the registered browser's path back in lower case, so the path it reports never matches the one the test registered. The test should pass whatever case the temp path has.

RegisterBrowser builds a throwaway folder under IO.Path.GetTempPath, puts a browser.exe script there that writes its argument to a url file, and registers it. The add-in reads that path back in lower case, since Windows paths know no case. When GetTempPath holds capitals, the test's own lFolder and the value from the add-in differ only in case, and a comparison of the two fails. I could compare case-insensitively wherever the test checks the path. That spreads across every assertion and is easy to forget in the next one. Lowering the temp part of the path where the folder is made is simpler: lFolder and lBrowser then match what the add-in returns. The generated "browser" name and the Guid in "N" format are already lower case.

On a case-sensitive file system the lowered path may name a folder that does not exist. CreateDirectory makes the last folder, but it would also create the lowered temp folder itself if that folder is missing. The url file path in the script uses the same lFolder, so the script and the check stay consistent. Elsewhere the AtExcel helper needs TEMP to be set when the add-in's type is first touched, because the add-in makes its folders under it. A test should pin down that the browser path the add-in reports equals lBrowser and that the url file receives the opened address.